The licence screen and the data view's search box set placeholder hints on their text boxes, a property the Windows Forms setup we now build and run against probably lacks. This keeps the screens, and the end-to-end tests that open them, from building or loading. The screens should work without those hints.

The designer code sets PlaceholderText on three boxes: "Hardware Key" on hardwareKeyTextBox, "License file location" on licenseFileLocationTextBox, and "Search..." on the data view's searchTextBox. Every other setting on them is ordinary, such as Name, Size, ReadOnly, Multiline and TabIndex. So the placeholder is the one property that ties these forms to a newer TextBox. I could keep the hints through conditional compilation, a TextBox subclass, or a cue banner sent through a native message. Each of those adds code for a purely cosmetic hint. The two licence boxes are read-only and are filled by the program, so dropping the lines is the smallest fix.

I still need to search the project for any other PlaceholderText, including hand-written code outside the designer files. I should also watch that a later edit in the designer does not bring the property back. A test should open the program on the licence screen, click hardwareKeyButton, and check that hardwareKeyTextBox holds the machine fingerprint and that copyButton is enabled. That shows the screen still loads and works without the hints.